Several local names in Form1 say nothing about what they hold. The private backing delegate for the OnCurrentChange event is called `w`. In the reverse-geocoding block, the geocoder is `gChash` and its result is `addrUA`. The Roadmap combo item is `resm`. Anyone reading the subtitle-refresh notification or the address lookup has to work out what each of these means. I want them renamed so they describe their contents. Behaviour must stay exactly the same, and the tests that reach the event's backing field by name should keep passing.

Form1 exposes `OnCurrentChange` as an explicit event. Its add and remove accessors combine and remove handlers on a private `CurrentChange` field named `w`. The refresh path checks that field for null and calls it with the current `srt`, which may be null, before the `Program.Payed` check. The geocoding block builds a `GoogleGeoCoder` into `gChash`, reverse-geocodes the SRT's latitude and longitude into `addrUA`, and puts the first result's formatted address into `labelAddress`, inside an empty catch. In `CreateComboItems` the Roadmap item is `resm`, while its siblings `sat` and `hb` are at least readable.

I'll rename the field to `currentChange`, the geocoder to `geoCoder`, the result to `addresses` (it is a sequence we take `First()` of), and the combo item to `road`. I'm keeping the explicit add/remove accessors and the null check with direct invocation rather than changing to a field-like event or `?.Invoke`. Either of those would change the field's shape or the call pattern, and this work is meant to be a pure rename. I'm also leaving the empty catch and the `Convert.ToDouble` calls alone.

The main thing outside this file is the test suite. It reads the private delegate by reflection through a `Get<Form1.CurrentChange>(f, "w")` helper. One assertion checks that the route window's handler is in the invocation list after it opens. Another checks that the field is null after the window closes. A string lookup won't fail to compile, so both names have to be updated by hand to "currentChange". Those two assertions are what pin down the behaviour: subscription on open and full unsubscription on close, read through the new field name. I should also search the project for any other reflection lookups of "w" that probably need the same update.